The songs-paths panel misbehaves. The check for whether the panel is closed gives the opposite answer, so input meant for the game or for the panel goes to the wrong place. Opening the panel also hides the mouse cursor, so users cannot click anything in it.

The static check near the top answers true when there is no instance, but false when PathsCanvas is missing, and otherwise returns activeInHierarchy. Callers probably use it as an "is the panel closed" test, which matches the early true for a missing instance. So the canvas branches are inverted. A missing canvas should count as closed, and an active canvas as open. I will return true for a null canvas and the negation of activeInHierarchy otherwise. That fixes the meaning in one place instead of flipping every caller, though I still need to check the callers to confirm this reading. OpenPathsPanel calls ActualShow and then sets Cursor.visible to false. A UI panel needs the pointer, so it should set it to true.

The setup that resets WasActive and rewires CloseButton to CloseThis also forces PathsCanvas active. That code probably builds a view that stands in place of the paths canvas, so I will deactivate the canvas there. I need to confirm which entry points reach this code, and that OpenPathsPanel still ends with the canvas visible.

Tests should cover four things. The check returns true with no instance, true with a null canvas, and the inverse of the canvas's active state. After OpenPathsPanel, the cursor is visible.